The on-screen visibility check for UI objects miscounts corners. Each projected corner ends up in the 0–1 viewport range and is then divided by the canvas scale. A screen-sized rectangle therefore almost always contains it, so partly off-screen elements count as fully visible. The check should count corners against the real screen area so that visibility reporting is accurate.

The loop takes each corner in objectCorners and projects it with camera.WorldToViewportPoint. It divides the result by canvas?.scaleFactor, or by 1 when there is no canvas, and counts the corner if screenBounds contains it. Viewport points are normalised to roughly 0–1. Dividing by a scale factor above 1 only shrinks them further. Measured against a bounds rectangle that is probably in screen or canvas units, nearly every corner lands inside, even ones that are actually off-screen. The scale division only makes sense on pixel coordinates, and the comment already describes a screen-rectangle test. So the projection itself is wrong, not the scaling.

I'll switch to camera.WorldToScreenPoint, keep the scale division, and update the comment. I could instead rebuild screenBounds in viewport space, but that would make the canvas scaling meaningless. I still need to check how screenBounds is built so the units match after scaling. A test should place a rect partly off-screen and assert a visible-corner count below the total, with and without a scaled canvas.